Modal dialogs opened from this visu application control are never released after they close. The parameter-change warning and the two automatic-function report dialogs leave their window resources behind until garbage collection. They should be released as soon as they close, so repeated use does not pile up handles.

Today WarningDialog creates a ParameterMightChangeWarning, passes its ShowDialog result straight into the if, and returns without disposing it. The two report handlers also show their dialog with ShowDialog(this.FindForm()) and then simply leave it. A form shown modally is hidden, not disposed, when it closes, so each of these leaks until a finalizer runs. The fix is to dispose each dialog once ShowDialog returns. In WarningDialog I first store the DialogResult in a local, dispose the dialog, and only then compare against DialogResult.OK, so the early return false cannot skip the dispose.

A using block would also guard the dispose against an exception from SetMessageBuffer or ShowDialog, and a sibling control is moving to using for its warning. Still, an explicit Dispose right after ShowDialog keeps these small methods readable and matches how that control disposes one of its report dialogs. To test, open and cancel the warning, and close each report dialog. The return value must still be true only for OK, and each dialog should end up disposed.